CreateObject quietly produces wrong saved state. It files objects under a rounded cell index that may not match how cells are laid out elsewhere. It breaks for negative coordinates. It drops the rotation from what gets saved. Until the method is reworked, it should fail loudly rather than half-work.

Right now CreateObject instantiates the prefab under cellsTransform and copies position and rotation from place. When save is set, it builds a CWorldGameObject holding only prefab, prefabName, position and the CWorldObjectBase component. It then adds that to cells indexed by Mathf.RoundToInt of x and z divided by cellSize. The rotation is never kept, so a reload would lose it. A coordinate more than half a cell below zero gives a negative index and throws. Rounding rather than flooring probably puts objects near a boundary into the neighbouring cell, though the cell mapping used elsewhere still needs a look.

Patching each of these piecemeal risks leaving a method that looks correct but corrupts saves. The method just above already throws NotImplementedException, so I'm making CreateObject do the same and keeping its signature, so callers still compile. Every caller then needs checking, because any path that spawns through it will now throw. A test should pin down that CreateObject raises NotImplementedException for both save values and leaves nothing new in the world or its cells.